When a section calculation launched with the progress dialog throws an error, the dialog closes and the operation looks like it succeeded. The error is silently lost. The caller should see the original exception once the dialog closes, so that failures are reported instead of hidden.

Right now the method starts `calculationMethod.Invoke(objectIds, _cancelTokenSource.Token, progress)` inside `Task.Run`. It chains a continuation that closes `_progressBox` on the UI synchronization context, then blocks on `_progressBox.ShowDialog()`. Nothing keeps a reference to the task running the calculation. If the calculation throws, the continuation still runs and closes the dialog, and the exception stays inside a faulted task that nobody observes. So the method returns normally.

I want to keep the task in a local and let the continuation only close the dialog. After `ShowDialog` returns, I check `IsFaulted`. If it is set, I call `GetAwaiter().GetResult()`, which rethrows the original exception rather than an `AggregateException`, unlike `Wait()` or `Result`. Cancellation probably needs a closer look. A canceled task is not faulted, so this check will not raise anything for it. A test should make the calculation method throw and confirm that the same exception type reaches the caller after the dialog closes.